The field-dispatch methods in the GalaxyUtilitiesDataContract message classes wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). This is noise that makes the code harder to read and looks inconsistent with normal C#. The switches should read cleanly, and their behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last decimal digit of the field id. An inner switch or an equality check then matches the exact id. All four write the outer expression as switch ((fieldId % 10)). The switch statement already requires parentheses, so the inner pair does nothing. I am dropping it to get switch (fieldId % 10). This is purely cosmetic. The modulo, the case labels such as case 0 with 5276310, and the nested exact matches all stay as they are. The comments describing the last-digit grouping also remain accurate.

I am doing this across the namespace rather than in one file so the style stays consistent. That includes the getElementInstance overrides whose switch has only a default or is empty. I am leaving the doubled parentheses in the inner if conditions, like (fieldId == 10929256), as a separate matter. No new test is needed. Existing round-trip tests for field get/set should pass unchanged, since the compiled result is the same.